The check for a short chamfer in front of a purely vertical fitting stops working once vertical orientation is split into a downward and an upward direction. Fittings that run up or down must still be recognised as vertical here, so that short chamfers before them keep getting split correctly in pressure drainage.

IstKurzeFaseVorReinVertikalemEinbauteil first returns false unless the fitting's orientation Typ equals StreckenOrientierungsTyp.Vertikal. Then it rejects any fitting whose Länge is at or above MaxFasenLängeDruckentwässerung. The orientation enum is being reworked alongside this: other places move from Liegend to Horizontal. Here, the single vertical case is replaced by VertikalRunter and VertikalHoch. Once Vertikal is gone, this comparison no longer compiles, or it no longer means anything. "Purely vertical" now means either direction, so I accept both values. I don't want to pick just one, because the method does not depend on flow direction.

Everything after the orientation check stays as it is, including the length bound. Other users of the old Vertikal value probably need the same update, and I still need to search for them. A test should cover a short vertical fitting in each direction, which the method should accept. It should also check that a horizontal fitting, or one at or over the maximum chamfer length, is still rejected.